The list-interleaving extension method crashes: it throws a divide-by-zero error when the list to mix in is empty, and it can run past the end of either list when the counts don't divide evenly. It should return every item from both lists without throwing, whatever their lengths.

The method copies both sequences to arrays and sets `interval` to `sourceItems.Count() / mixItems.Count() + 1`, which divides by zero when `mix` is empty. It then walks `totalCount` positions and takes a mix item whenever `position % interval == 0`. Nothing checks whether the mix array still has items, or whether the source array has already run out. So uneven counts can index past the end of `mixItems`, or presumably past the end of `sourceItems` in the other branch, which I still need to read.

I clamp the divisor with `Mathf.Max(mixItems.Count(), 1)` instead of returning early for an empty mix. With an empty mix, `interval` becomes the source count plus one, which `position` never reaches, so every position falls through to source. A mix item is taken only on an interval position while mix items remain, or whenever source is exhausted. `&&` binds tighter than `||`, so this reads as intended. When the mix is longer than the source, `interval` is 1 and mix items come first until they run out. Tests should cover an empty mix, an empty source, a mix larger than the source, and non-dividing counts. Each should check that the output length equals the sum of the inputs and that both lists keep their original order.